Cartridges whose ROM is bigger than the standard size and relies on bank paging run wrong code. When the CPU fetches extension words from low addresses, it ignores the current page mapping. Fetches should honor paging so that large paged ROMs execute correctly.

Right now the absolute-short addressing path masks PC to 24 bits. When bits 22 and 23 are clear, it builds the extension word straight from memory.rom with the high byte first and sign-extends it. The opcode fetch and the displacement-word fetch take the same shortcut. That is fine for a flat ROM. Once the bus pages banks in through pagingRegisters, though, memory.rom[tmpPC] is the wrong byte for any page that is not the identity mapping. Only the word read map knows the mapping.

I'll keep the fast path and skip it when paging is active. That means each of the three fast paths also checks !memory.pagingEnabled, and anything else falls through to the read map. I'd rather not put page translation into every fetch site. To make this work, pagingEnabled has to become internal. Reset should also set it from rom.Length > ROMSIZE instead of false. I should still look at whether paging registers written later can turn paging on for smaller ROMs. A test should run a paged ROM with a non-identity bank mapping and confirm that absolute-short operands resolve through that mapping.